The API occurrence source files, this CableDrawing one among them, import namespaces they no longer use. This clutters the headers, makes it harder to see real dependencies, and triggers unused-using warnings. Drop the dead imports without changing any behavior.

This CableDrawing file still imports QUADATO.Harness.API.DataAccessHandling, QUADATO.Harness.ProjectCore.Occurrences.DevProject and QUADATO.Harness.API.ApiProperties.Common. Nothing in the class seems to need any of them anymore. They are probably left over from earlier refactoring. Neighbouring files in CableDrawing, Nailboard and Workdesk carry the same kind of leftovers, so I'm cleaning them up together. One of them also swaps a namespace using for Extensions to a `using static`.

Before I delete each using, I should check whether the file needs a type or extension method from it. Extension methods are the easy one to miss, because no type name points back to the namespace. The aliases, such as OccurrenceInterfaces and ProjProps, stay exactly as they are. Nothing else should need to change. There is no runtime behavior to test, so a clean build with no new errors, and no unused-using warnings for these namespaces, is the right check.